Rebuilding a requisition's event log crashes with a NullReferenceException when one of the people recorded on it (creator, sender, editor after sending, retractor, the one who saw it, the assessor, the executor or the finisher) can no longer be found in the register. The party lookup already comes back empty in that case, but each step uses the result straight away. A party that cannot be resolved should only mean that its one event is left out of the log. It should not take down the whole operation, so the remaining events are still written.

Every logging step in this class has the same shape. It first checks that the relevant DocId (and any other data it needs) is present and returns if not. It then calls GetPartyFromRegister with the DocId, the membership id (null for the edited-after-send case), the result object and the ignoreErrors flag. Finally it passes party.DocId, party.MembershipId (in the finished step, the membershipId it was given instead) and party.DisplayTitle to the matching Log method. Nothing sits between the lookup and the dereference, so any empty lookup fails on the first member access.

The lookup can return null. That is probably what happens when the register has no match for the DocId/membership pair, most likely after noting the problem in result, or quietly when ignoreErrors is set. I still need to read GetPartyFromRegister to confirm exactly when it returns null. Either way, the callers plainly don't expect it. The code is written as if the lookup always succeeds, and the crash is the gap between the two. The pattern repeats across eight steps: created, sent, edited after send, retracted, accepted without comment (driven by the Seen fields), receiver assessed, executed and finished. Each of them needs the same guard.

I could make GetPartyFromRegister throw or return a placeholder party with a blank title. A placeholder would write an event with a made-up actor into the log, which is worse than leaving the event out. Throwing would bring back the failure I'm trying to remove. I could also use null-conditional access and pass nulls into the Log methods. That would log events with no actor, and I would have to check that every Log method and its storage accept a null DocId. The plainest fix, and the one that matches the existing early returns in each method, is to return right after the lookup when it gives nothing. Whatever GetPartyFromRegister reports into result stays the record of why the event is missing. Skipping inside the lookup's caller keeps the rule in one obvious place per step.

There are a few edge cases. The sent step also depends on nodePartyForLog, which it sets up before the party lookup. That part stays as it is, and only the service party gets the new check. The retracted step still logs with a null node party id, as its comment says. The finished step logs the membershipId it was given rather than the party's. That behaviour stays, and the guard only needs the party for DocId and DisplayTitle. Each step returns on its own, so a missing party in one step should not stop the others, assuming the caller runs them one after another. That still needs a look.

No other files should need to change, because the lookup's signature and the Log methods stay as they are. I should look over the other callers of GetPartyFromRegister in the project to see whether any of them dereference the result without a check as well.

Tests should set up a register where the party behind one step is missing, for example the executor. They should then check four things: rebuilding the log does not throw, no executed event is written, the other events (created, sent and so on) are still logged with the right actors, and result carries whatever the lookup reports. One case per step would be ideal. At minimum the tests should cover the finished step, because of its membership handling, and the edited-after-send step, because of its null membership.